The business-layer repositories for player configuration carry stale imports that no longer match the project, which blocks a clean build of the player code. The repository file should compile cleanly, with no behaviour change, as part of a wider player-code cleanup.

This repository imports Calvora.EvtaVel.BusinessLayer.Base and defines an alias, IIwatchPlayerConfig, pointing at the interface in Calvora.EvtaVel.Products.Player. The sibling PlayerCommand repository has the same Base import plus an unused IPlayerCommand alias, and the other player repositories drop Base as well. That makes me think Base probably no longer provides anything these files need, or no longer resolves at all. I still need to confirm this against the project. I want to remove both directives here rather than add a stub namespace or keep the alias "just in case". Dead imports only hide real dependencies.

The DbEntity, PlayerDefinition and IwatchPlayerConfig aliases stay, since the class body presumably uses them. Before deleting anything, I must search the file for any reference to IIwatchPlayerConfig or to a type living in Base. If one exists, it has to be qualified or resolved through Common instead. There is no runtime logic to test. What counts is that the business layer builds without errors or ambiguity warnings and that existing repository tests for player configs still pass.